When a PowerBI RTP test plan is saved, the view model writes the plan straight to the database itself. The main screen never learns about the save, so its test-plan tree can fall out of step with what was stored. Saving should go through the main screen so that it stores the plan and keeps the tree current.

Today SaveTestPlanData copies the settings into the step parameters. It then captures TestPlan and, inside Task.Run, calls TestPlanManager.SaveToDataBase when Id is 0 and UpdateToDatabase otherwise, before setting CurrentStep.IsSaved. SaveTestplan, in another view model, does the same thing directly. The view models do the persistence, and the part that owns the test-plan tree is bypassed. I route the save through EventsHandler.RaiseOnSave(TestPlan, new CommonEventArgs()) and let the main screen handler choose between insert and update and refresh the tree.

I could keep the direct database call and raise a notification afterwards. That would split storing from tree upkeep, though, and risk doing the work twice. In SaveTestPlanData I raise the event without Task.Run, probably because the handler touches the UI. The SaveTestplan version still wraps the raise in Task.Run, and that thread choice needs a look. Whether the handler's exceptions reach SaveTestplan's catch depends on how the event is invoked, which I still need to check. The doc comments change to describe the event. A test should show that raising the event stores a new plan as an insert and an existing one as an update, and that the tree shows the result.